The Show command's per-object formatting in Program crams everything into one long expression. Each found object has GetComponent<Text>() called twice and GetComponent<Image>() called up to three times. It is hard to read and does redundant lookups. The output should stay exactly the same, but the code should be clearer.

Show takes every object Host.FindAll returns for the name. It formats one line per object with the active state, position, euler rotation and local scale. It adds the text in quotes if the object has a Text, and the sprite name if it has an Image with a non-null sprite. Because all of this sits in a single expression lambda, the component lookups repeat: Text twice and Image up to three times per object. That is wasted work, and the null checks get buried.

I'm turning the lambda into a block body. It fetches Text and Image once into locals, then returns the same string.Format call. Format string, argument order and null checks all stay as they are, including the case of an Image with no sprite. The join with "\n" and the "no object named" fallback also stay untouched. I'm not splitting the formatting into a separate helper, because the block lambda is enough. A test should check that the output is identical for objects with Text, with an Image with or without a sprite, and with neither.